Requesting patient eligibility does not actually request anything today. The action only rereads the eligibility rows already stored for the patient, so new coverage never arrives. The pharmacy list also stays stale. Users expect the action to contact the eligibility service, tell them what it replied, and then show the updated coverage along with any mail-order pharmacy the service stored.

RequestPatientEligibility currently builds a fresh EntityConnectionHelper. It queries talriraEhr_SS_Eligibility for _patId, binds the result to gridCoorBenefit and passes it to RxEligibilityLoad_Completed. Its own summary admits that nothing sends a new request. So the grid and the completion logic only ever see whatever is already in the table, and a patient who has never been checked shows nothing. The fix is to call WpfRxServiceClient().GetRxEligibilityRequest with the patient, doctor, current user id and company id before the reread. I will show the string it returns in a MessageBox titled "Patient Eligibility Alert" so the user sees the service's answer.

I'm using the synchronous call rather than an async pattern so that the reread that follows sees the rows the service has just stored. After RxEligibilityLoad_Completed I will call DoSearch so the pharmacy results pick up any stored mail-order pharmacy. The existing catch should still cover a failing service call. If the reread comes back empty, the prompt stays suppressed by the flag cleared earlier, as before. I'll rewrite the summary to match. A test should confirm that the request is made before the read, and that the grid and pharmacy search reflect the new rows.